When a player leaves a level partway and loads it again, the count of placed parts carries over instead of restarting. This happens in the mini game, the engine room and the assembling scene, so a level can be finished, or its next step unlocked, too early. Each fresh load should start the count from zero.

In the mini game, three seat pieces get dragged into place and then 9_MiniGame is loaded again. After one more seat and a short wait, "Dash board (1)" can probably already be dragged, because the progress from the abandoned visit still counts. The cause is probably that the placed-piece counter lives somewhere that outlives a scene load, such as a static field. I still need to confirm that in the mini-game script. I would rather reset the count on each scene load than decrement it when the scene is left, because then leaving by any route cannot go wrong. The engine room and the assembling scene seem to share this pattern, so their counters need the same fix.

The test should pin down the order of events: partial progress, then a reload, then exactly one more placement. After that, "Dash board (1) can't be dragged" must still appear. The "wait 0.1" gives the scene time to settle before the dashboard drag.